The `getAttribute` switch blocks in the PrireVio message classes write enum case labels inside redundant parentheses, such as `case (AttributeEnum.IMWSDataMember):`. This is noisy and differs from ordinary C# style. The labels should be plain enum member names across these generated-looking message files, with no change in which attribute is returned for any field.

Each nested `switch(attributeName)` maps an `AttributeEnum` value to a freshly built attribute. `XmlElementAttribute` returns an `XmlElementAttribute` with `Form` set to `Unqualified`, and the element name is given where the field has one. `ListAttribute` returns a `ListAttribute` carrying a "CVModelsMsg." type name. `IMWSDataMember` returns an `IMWSDataMember`. The parentheses around each constant add nothing, because C# parses `case (X):` and `case X:` the same way. This is only a readability and consistency cleanup.

I'll remove the parentheses from the case labels and leave everything else alone. That means the returned objects, the `default` branches, the mixed tab/space indentation and the existing comments about the ListAttribute type name stay as they are. Reshaping the switches into switch expressions or a lookup table would be more invasive, and it would widen the review across many sibling files. The same edit goes into the other message classes, including the `getClassAttribute` switches. Since behaviour doesn't change, a successful compile plus the existing serialization tests is enough. A spot check that `getAttribute` still returns the same attribute types for each enum value would confirm it.